The furniture interacting popup can't really be used today. The row it shows for each bunny on a piece can't be tapped, so a player has no way to put a bunny out of the furniture from that popup. Each bunny row should respond to a tap by ejecting that bunny.

Before this, the setup wires buttons for several popups, such as the delete button and the level-up list templates built through ListButton. It never touches Popup_Furniture_Interacting, which is looked up under "Popup_Object_Furniture_Interact". Its prefabBunnyUI is left as whatever placeholder the scene carries. That placeholder probably has no Button_BunnyInteractItem with a working collider or action, so rows spawned from it are inert. The level-up templates are already built with ListButton, so I'll do the same here. I'll build a Button_BunnyInteractItem list button and attach an "Eject" action to it through Action.

I'll destroy the old prefab with DestroyImmediate first, so no stray template object remains under the popup to be cloned or rendered. Patching the existing object in place is an option, but building a fresh template keeps the behaviour consistent with the other list rows. A test should open the interacting popup on furniture that holds bunnies. It should check that one row appears per bunny, that tapping a row ejects exactly that bunny, and that the old template is gone.